A building created with CE.CreateOrUpdateBuilding under a parent other than "Buildings" cannot be found again. Each later call with the same name makes a fresh copy instead of updating the existing one, so repeated level-ups pile up duplicates under that parent. Calls that only name the building, such as CE.ShowFalsework, fail with a "not found" error for it. Scripts that place buildings under their own parent (a port, for example) should see one building that updates in place. Every building call should reach that building by name, just as it does for buildings under "Buildings".

Right now CreateOrUpdateBuilding takes a parent argument, which defaults to "Buildings". Its lookup, though, always searches under "Buildings/" plus the luafile name. For any other parent the search comes up empty, so a new GameObject is made on every call. getBuildingGameObject, getDisplayHUDTextGameObject and the ShowFalsework handler use the same hardcoded "Buildings/" lookup, so they cannot see such a building at all and throw.

The creation call receives the parent, so it should search under parent + "/" + luafile. The name-only calls do not get a parent. I won't make scripts pass one through every API. I'll add a small findBuilding helper instead. It tries "Buildings/" first, which keeps today's behaviour for the common case, and otherwise falls back to mBuildings, the table CreateOrUpdateBuilding already keys by luafile. I still need to confirm that mBuildings is filled for every parent, including a new one, and not only on some paths. The three lookup sites then call the helper. The exception text in getBuildingGameObject still names "Buildings/", which is slightly misleading but harmless.

Tests should pin down three things. First, a second CreateOrUpdateBuilding for the same name under a custom parent (a new "Port" object) leaves that parent with one child. Second, ShowFalsework on that building works; after it, medium_falsework is active. Third, the falsework-lowering theory should call ShowFalsework twice and check that the position is unchanged. That covers showing the falsework again: the first call lowers the top where needed, and the second must not lower it again or raise it.